The shared enumerations and constants this service relies on have been reorganised. TransmissionType, CharacterEncoding, DakotaVariante and the eXTra server type now use different member names, and ProgArg now has to be reached through its namespace. VerarbeitenService still uses the old names, so it no longer builds against the updated types. Bring the service into line with the new definitions so the transfer-type decisions, the fallback choice and the encoding lookups work again. "No usable transfer type" must still be reported as the type's unknown value, not as a silent valid choice.

Today the service decides three things. It picks the transfer type for a file, it picks a fallback when a send has failed, and it resolves the source and target character encoding. It does all of this with enum members that no longer exist. Failure is reported as TransmissionType.Fehler. The eXTra path is split into Extra and ExtraSmtp. An unresolved server is ExtraServerType.Undefined. "No encoding configured" is CharacterEncoding.Unbekannt, and the AG variant is DakotaVariante.Ag. The other parts of Verarbeiten are being moved to the new vocabulary at the same time, for example TransmissionType.Http, Mtom and Synchron, DakotaVariante.AG, and FileType.ExtraStatusabfrage. So this file is one of the places that has to follow.

The mapping is mostly mechanical, but I want each replacement to keep its meaning. Every "no result" return becomes TransmissionType.Unbekannt. That covers the null-file guard, the synchronous fallback when ShouldSendSynchron says no, the final no-fallback return, the local LogAndReturnUnbekannt helper (whose name already matches), the certificate with neither SMTP nor folder settings, the folder case without VerzeichnisAusgabeEinstellungen, and the default switch arm. The eXTra transfer becomes TransmissionType.Http. That holds both where a failed synchronous send falls back to eXTra and where GetTransferType returns eXTra because a server type resolves. The "unset" checks on encodings switch to CharacterEncoding.None, and the variant check switches to DakotaVariante.AG.

Two spots need care. The old code treated Extra and ExtraSmtp together in the fallback check, and the switch case next to Smtp tested ExtraSmtp. With the new type there is only Http, so both places now test for Http alone. This means a file previously marked ExtraSmtp and one marked Extra go down the same SMTP-fallback path, which matches the old intent. The other spot is the server type. With the static import of DakotaConstant.Extra in this part of the class, the bare name ExtraServerType is probably ambiguous or points elsewhere. So I write DakotaConstant.Extra.ExtraServerType.Unbekannt in full, rather than adding another alias that might clash with what the sibling files import. For the same reason, ProgArg is written as ProgArg.ProgArg, because the namespace and the type share a name.

I considered keeping the old names through aliases or compatibility members on the enums. But the other files are already switching to the new members, and two names for one value would make the fallback logic harder to read. Replacing the references directly keeps the file consistent with its siblings. The comments still speak of "Undefined" and "an error". They remain understandable, and I leave them as they are.

Edge cases worth checking follow from the conditions. If the procedure code is shorter than four characters, GetTransferType still returns early with the unknown value. The configured-server check still excludes the unknown server type, so an unresolved server never counts as a configured match. The encoding lookup still prefers the procedure-specific value, then the recipient's DAV value, then the default, now treating None as "not set". Non-AG variants still get an empty synchronous recipient.

Tests should pin down several results. A null file yields Unbekannt. A failed synchronous send yields Http only when ShouldSendSynchron holds, and Unbekannt otherwise. A failed Http send reaches the SMTP decision. GetTransferType returns Smtp when the server type resolves to the unknown value and Http when it does not. The folder case without settings gives Unbekannt. In the encoding lookups, a None entry falls through to the next source.